The test scenes need clips that fire animation events into the scripts' public methods when playback passes given times. Today a clip is only a blank length, so code driven by those events never runs. Also, a freshly built Animation plays its default clip on its own, which the scripts don't expect.

Right now Clips adds a legacy Animation and, for each name and length, builds a blank AnimationClip inline and adds it. It then makes the first clip the default. The Animation keeps its default playAutomatically, so the default clip can start without any script asking for it. The clips also carry no events. Prefabs whose scripts expect an event partway through, say at the end of a destroy animation, therefore never reach those methods. The new header comment on the prefab-building file says its clips now call the scripts' public methods. Clips has to be able to supply that.

I'll split clip creation into a per-clip helper on Animation. It takes a name, a length and optional (time, method) pairs, attaches each event through an existing Event extension on AnimationClip, then adds the clip. Clips keeps its signature and loops over that helper with no events, so the camera's Shake and ShakeStrong and the cube mesh's Spawn and Die behave as before apart from the autoplay. Callers that need events chain the helper onto the returned Animation. I'll set playAutomatically to false when the component is added, so that nothing plays before a script calls it. A test should check that the default clip is the first one named, that nothing plays on start, and that an event's method is called once playback passes its time.